Controller2dMoveTo never slows down as it reaches its target. It always drives at full maxSpeed, so with a high speed the body passes the target and may never register arrival. It should come to rest on the target and finish reliably.

Right now the action sets `movement` to the normalized direction times `maxSpeed.Value`, and `movementSpeed` to the sign of the x offset times `maxSpeed.Value`. This happens at every distance. The existing comment says these values are not scaled by frame time. When the target is closer than one frame's travel, the body jumps past it, then reverses and oscillates, and the arrival check probably never succeeds. I treat both values as units per second. I compute the reach, `maxSpeed * Time.deltaTime`. When the remaining distance is below the reach, I use distance divided by `deltaTime`, so the next frame lands exactly on the target. I could snap the transform to the target instead, but that bypasses the controller that consumes these velocities. Clamping keeps motion going through the normal path.

`movementSpeed` needs its own clamp on the absolute x offset, because it tracks only horizontal travel. When the target is directly above or below, `Mathf.Sign(0)` is 1, but the factor becomes 0, so the speed is 0. At zero distance, the normalized vector is zero. I also rewrite the comment. The tests should pin down two cases. A short move back to 2.7 should finish within 5 steps. With `maxSpeed` 10 and a target 0.3 away, the machine should reach "Stop" within 5 steps, probably through the finish transition.